The style editor's add-in and its commands name LSAddin.dll as the assembly to load, but the managed classes now ship in Spel.dll. As a result the style editor add-in, the load-style-editor command, define-point-style and the panel's place-graphics button all point at the wrong assembly. Place-graphics also has no command class behind it. The panel's button should place the graphic of the selected point style on the active sheet so it can be edited and defined again, and then finish. Every reference should name the assembly the code actually lives in.

Today the add-in registration sets sAssemblyName to "LSAddin.dll". The load-style-editor command argument and the define-point-style ProgID prefix that the control matches with IndexOf both start with "%NET%LSAddin.dll%". PlacePSGraphics and the define-point-style launcher call RunManagedMacro with "LSAddin.dll". These classes now build into Spel.dll, so each of these strings has to name Spel.dll instead. Renaming only some of them would leave the ProgID match in the terminate handler failing quietly, and the preview would stop refreshing after a define.

PlacePSGraphics already asks for Valnovex.RAD2D.Components.LSAddin.CPlacePointStyleGraphics with the node's text as its argument, but no such class exists. I'll build it the same way as CDefinePointStyle. The command object owns a hidden form that hosts an IgCommand. Command_Initialize hands the host's command object to igCommand1. In the form's Initialize handler I read CmdLineArgs, look the name up in the active document's PointStyles, and call CopyGraphicToSheet on the active sheet. Keeping the form-plus-IgCommand shape means the host drives it exactly like the other managed macros, instead of needing some new entry point.

Edge cases: a blank or whitespace argument places nothing, and so does a name the active document doesn't hold (a null lookup). Any exception goes to Logger.HandleRADError. Done is set to true whatever happens, so the command can never hang waiting for input. Dispose disposes the form.

The tests pin two things. First, the add-in loader can initialize "Spel.dll" with the LineStyleEditorAddin class name and returns a LineStyleEditorAddin as its managed server. Second, I create a document, add a "Dot" point style made from a group around one circle, load CPlacePointStyleGraphics through the command loader, and attach a CommandControlFake to the form's igCommand1 with CmdLineArgs "Dot". After initializing, the command should report Done, the sheet should hold two groups, and the last group should contain a single circle. Other LSAddin.dll references elsewhere in the project probably need checking too.